The TCP library sizes every socket receive buffer with its own hard-coded 65000-byte literal. This happens in the request reader, the content loops, and the file-upload path. The buffer size should come from one shared setting on the connection state, so it stays consistent across all receive paths and can be tuned in a single place. Behaviour should not change otherwise.

Right now each receive path allocates its own buffer as `new byte[65000]`. That covers the initial request read, the re-allocation after the headers are stripped, the two `while (bytesRec != 0 && !end)` loops, and the buffer used with the `BinaryWriter` when writing an incoming file. Each call to `state.m_Socket.Receive(bytes)` reads at most that many bytes. Because the value is repeated, changing it means hunting down every copy, and one could easily drift. I'll replace each literal with `ConnState.BUFFERSIZE`. `ConnState` is probably the type of `state` and owns the socket, so it is the natural home for the size.

I'm not making the buffer a field to be reused. The loops allocate a fresh array on every iteration and decode into `temp`, and I don't want to disturb that logic. I still need to confirm that `BUFFERSIZE` exists on `ConnState` and is public and constant. Any asynchronous receive code using the same type should probably use it too. If it is set to something other than 65000, requests whose headers span more than one receive become more or less likely, and that part needs a look. A test should send a payload larger than one buffer through both the content path and the file path and check that the full data arrives intact.